The placeable shop in the world view only half works. Its category tabs are built, but tapping one does nothing: the shop always shows the first category, and no tab appears selected. Items can be tapped, but dragging one out of the shop to place it in the world has no effect. Also, when the player's currency changes while the shop is open, such as after buying an unlock, items and tabs keep showing stale locked or unlocked states until the shop is reopened. The shop should switch categories and mark the active tab, report where a dragged item is dropped, and refresh its items and tabs when currency changes.

Right now `Init` creates one `PlaceableShopTab` per shop category, repositions the grid, and shows `ShopManager.Categories[0]`. Nothing connects a tab to a category. The tab's `UIButton` has no click handler, and `ShowCategory` only clears and refills the items, so it never touches the tabs' `UIToggle`s. Each item subscribes only to `UnlockedItemClickedEvent`. The refresh of items and tabs exists only inside `Unhide`, so the only time it runs is when the shop opens.

For the tabs, I'll keep a list of category ids next to `tabs`, in the same order. In the creation loop I'll set the button's `onClick` with `EventDelegate.Set` to a closure that calls `ShowCategory` with that id. The id goes into a local first, so the closure holds its own copy. Using `Set` and not `Add` replaces any handler copied over from the template instead of stacking another one on it. `ShowCategory` will then walk the tabs and set each toggle's value to whether its id matches, followed by `UpdateView`. Because that one method now drives both the initial state and every switch, the first tab is marked active right from `Init`. The initial call should read the first id from my own list, guarded by `tabs.Count > 0`, rather than going back to `ShopManager.Categories`. That keeps the tabs and the shown category from drifting apart.

For dragging, each item appears to expose a `DragDropItem` with a `DragDropStartedEvent` that passes the dragged copy. When a drag starts, I'll remember the source item in a `draggedItem` field, subscribe to `DragDropReleasedEvent` on the copy's `SGNUIDragDropItem`, and dispatch `PLACEABLE_SHOP_ITEM_DRAG_STARTED`. On release I'll clear the field, call `StopDragging(copy)` on the source, dispatch `PLACEABLE_SHOP_ITEM_DRAG_RELEASED`, and raise a new `ShopItemDroppedEvent` that carries the item and `UICamera.currentTouch.pos`. The listener can then decide where in the world the drop landed. Storing a single field works because only one drag happens at a time. The release handler is attached to the copy, which is thrown away after the drag, so it shouldn't leak. Whether `ClearItems` while dragging needs guarding probably deserves a look.

For currency, I'll pull the item and tab refresh out of `Unhide` into a private `Refresh`. In `Init` I'll subscribe to `PlayerModel.Instance.CurrencyChangedEvent`, and in `Dispose` I'll unsubscribe. The handler only refreshes when `gameObject.activeSelf` is true, since `Unhide` refreshes anyway when the shop opens again. The unsubscribe matters because `PlayerModel` is a singleton that outlives the shop.

I considered moving the toggle handling into `PlaceableShopTab` itself. But then the tab would need to know its siblings, and the shop already owns the whole list, so it's simpler to keep the logic here. Adding `using Kitty.NGUI` brings in `SGNUIDragDropItem`.

Tests should check several things. Clicking a tab lists exactly that category's item ids and sets only that tab's toggle on, and the first tab is on after opening. A currency change while the shop is open moves an item's UI state from currency-locked to active without reopening. A drag start followed by a release dispatches both global events in order and raises `ShopItemDroppedEvent` with the right item and touch position. The existing tap-to-select path still fires `ShopItemSelectedEvent`.